The ignore-list dialog loses data when closed with OK. Its results hold only the entries set while it was open, so users who were already ignored privately, in groups, or on the other list drop off unless they are clicked again. Selecting a user who is already ignored can also add that name a second time. Clicking OK should keep every existing ignore entry and apply only the user's changes, with each name appearing at most once in each list.

Right now the constructor sets pTemp, gTemp and cTemp to empty lists. The OK button swaps these temp lists in, so anything in iUPrivate, iUGroup or iC that the user did not touch is lost. Selecting a user in lbIgnore clears both checkboxes and then sets them from iUGroup and iUPrivate. Each of those assignments raises CheckedChanged, and the handlers append the name whenever the box is checked. So a user who is merely selected gets added to the temp list, and selecting them again adds the name again.

I'll seed each temp list as a copy of its incoming list: privateI, groupI and cL. That way OK produces the current state plus the edits, and Cancel still leaves the originals alone. Seeding alone would make duplicates worse, because the list already holds the name when the reset re-checks the box. So in both CheckedChanged handlers I'll always remove the selected name first and add it back only when the box is checked. The handler can then fire any number of times and leave the name in the list at most once. I prefer this to guarding the adds with a Contains check, because remove-then-add states the invariant directly. The comment in the selection handler needs updating to say this. cTemp has no handler in the code I'm changing, so copying cL should be enough to keep it, but I still need to check where it's used.

A test should open the dialog with users already ignored, click OK without touching anything, and confirm every list comes back unchanged. It should also select the same user several times and toggle a box, then check each name appears once in each list.